In the stock screen's margin calculation, one bad article stops the whole pass. If an article has a DBNull cost or sale price, or its TVA code is empty or missing from the TVA table, an error is reported and every following row gets no margin. Only the faulty article should be left without a margin. The other rows should still get theirs, so one incomplete record does not blank out the grid.

The loop over ultraGrid.Rows converts art_pruht and art_puvttc with Convert.ToDecimal. That turns null into 0 but throws on DBNull. It then looks up the rate with dataSet1.TVA.Select("tva_id=" + art_tva) and indexes [0]. If art_tva is empty, the filter string is "tva_id=", which is probably not a valid expression and throws. An unmatched code returns an empty array, so [0] throws. In every case the exception leaves the foreach, the catch reports it, and the remaining rows are never visited. The fix is to skip a bad row inside the loop rather than let it abort.

I could wrap each iteration in its own try/catch. I prefer explicit checks because they say what counts as unusable data, and they don't hide unrelated errors. So I check both price cells for DBNull and skip the row. A plain null still becomes 0, as before. For TVA, I treat a null or whitespace-only code as no match without calling Select. Otherwise I call Select and skip the row when the result is empty. The comments need updating to match. A test should load a grid where a middle row has a DBNull price, another has an empty art_tva, and another has an unknown code. It should check that those rows get no margin and that the rows after them still do.